In the UIHand hint widget, the field that holds the hand's TweenScale component is named as if it tweened position, and the stored starting value is called a position even though it is the transform's local scale. The names mislead anyone reading the tap-animation sequence or the "correct missing hand" reset. Rename them so they describe what they hold, with no change in behaviour.

Right now, on initialisation UIHand gets the TweenScale from handTrans and stores it in a UITweener field named positionTween. It also copies handTrans.localScale into originPosition. Later the animation chain plays that tween forward, fades alpha in, and writes originPosition back into handTrans.localScale before reversing alpha and resetting the tween. The recovery branch that logs "correct missing hand" resets the same tween as well. Every use deals with scale, so the names are simply wrong, and the line that assigns a "position" to localScale reads like a bug even though it isn't one. That is what I want to remove.

I'll rename the fields to scaleTween and originScale and update every reference: the initialisation, the ResetToBeginning call in the recovery path, and the nested SetOnFinished callbacks. Both fields are private, so nothing outside the class should depend on them. It is still worth searching the project for stray references before assuming that. I'm keeping the type as UITweener rather than narrowing it to TweenScale, so this stays a pure rename. Other files are getting similar naming cleanups at the same time. There is no logic to test here. A compile check plus watching the hand play its scale-then-fade cycle and restore its original scale is enough to confirm nothing moved.